When a cron task is launched by hand rather than by the scheduler, its result never reaches the crontab table. The scheduled heartbeat records the last run, error state and message itself, but a manual run leaves those rows untouched, even for tasks flagged to force task accounting. Operators then see a stale last-execution date and an outdated status for a task they just ran. For tasks carrying that accounting option, a manual run should update the crontab rows bearing the task's name. Scheduled runs should keep being recorded exactly once, as they are today.

Today the public Lancer(entry, argumentsXml, env, derniereExecution) checks the entry's rights and type, then builds the task. For a cron task it sets LastExecution, NoProfil and the configuration, and returns tache.Executer(ctx) directly. Nothing in that path writes to crontab. The heartbeat calls the same Lancer for each TachePlanifiee it picks up, with that row's arguments, profile and DerniereExecution, and records the outcome on its own afterwards. So the only runs that ever reach crontab are the scheduled ones. A manual run goes through Lancer and leaves no trace, whatever the task's Flags say.

Lancer cannot tell these two callers apart, so I will add a private overload that takes a bool planifiee. The public signature forwards with false, so external callers stay unchanged, and the heartbeat call passes true. Doing the recording inside the overload seems better than pushing it onto every manual caller, because the flag check then lives in one place. In the cron branch I keep the result of Executer. When the run is not scheduled and tache.Flags includes CronTabOptions.ForceTaskAccounting, I read the rows through TachePlanifiee.Lire(Traitment, SqlPool). On each row whose Nom equals entry.Name I call Enregistrer with connexion, DateTime.Now and the result's IsError and Message. Then I return the result as before. The scheduled path skips this, which avoids writing the same run twice.

Edge cases: several crontab rows can share the name, and all of them get updated. If Executer throws, nothing is recorded and the exception propagates as it does now. The other, non-cron-task branch is left alone. Tests should check four things. A manual run of a flagged task updates only the rows with its name. A manual run of an unflagged task updates none. A scheduled run does not record twice. The IsError and Message values stored match what the task returned.